The generated-style parameter classes are cluttered with explicit casts that do nothing, such as a UInt16 cast on a switch case label or on a byte before it is compared with zero. This noise hides the real logic and makes the range checks harder to review. The goal is the same behaviour with the unneeded casts gone.

Today the macro-string builder switches on subBlockNumber with a label written as (UInt16)10. The FILTER_4_TYPE and FILTER_4_ENABLE validators compare a byte against 11 or 2 and cast the byte to UInt16 before checking that it is below 0. None of these casts changes the result. A constant 10 converts implicitly to the switch type as long as it fits. A byte compared with an int literal is promoted anyway, so casting it to UInt16 first gives the same answer. I drop the casts and leave the operators and bounds as they are, rather than rewriting the checks. The byte "< 0" test can never be true, with or without the cast, so removing the cast does not change that.

The same cleanup goes across the sibling classes: UInt16 case labels, UInt32 casts on 0xFFFFFF00 (already a uint literal), and decimal or UInt32 casts on arguments to C1Packet.ConvertNumberToString and ConvertStringToNumber. For those calls I still need to check that no other overload would now be chosen. Tests should pin the validator edges: 11 accepted and 12 rejected for the type, 2 accepted and 3 rejected for enable. They should also check that sub-block 10, parameter 1 still gives the same macro string.